The `AxisObservation` parameter that marks a delivery the recipient's own channel has also confirmed is named `Pending`. That name says nearly the opposite of what it means. A reader of the state mapper sees `Pending: true` on a Delivered observation and takes it for "not yet confirmed". `AxisProgress` and the tracker already call the same idea "confirmed by recipient". The observation's flag should read the same way across the mapper, the tracker and the tests, and its behaviour should not change.

Today `StateMapper` builds `AxisObservation` values for the validation, TDD and delivery axes and passes the recipient-confirmation bit as `Pending`. Only the Peppol success branch sets it to anything but false. There it is true when the MLS phase also succeeded, and the timestamp prefers the MLS `AtUtc` over the Peppol one. `AxisTracker.Advance` reads `observation.Pending` and folds it into `ConfirmedByRecipient` on the resulting progress. So the flag already means "confirmed", and only its name says "pending". The doc comment on the record already describes it as a delivery the recipient's own channel has confirmed, which contradicts the name.

I rename the record parameter to `ConfirmedByRecipient` so it matches the `AxisProgress` property it feeds. An alternative is to keep the name and invert the value so "pending" becomes true. That would mean flipping the logic in both the mapper and the tracker and risking a sign error, just to keep a name nobody wants. Because every call site uses named arguments, the rename is mechanical. The record's default stays false, so callers that omit it, like the `Axis.Delivery, AxisState.Unknown` observation in the tests, are unaffected. The tracker's condition keeps its shape: confirmed if the observation says so, or if the current progress was already confirmed in the same state.

Also to update: the `<paramref>` in the doc comment, `AxisTracker.Advance`, and the core rules test that passes the flag by name. The existing test that only real changes are numbered should keep passing unchanged in meaning. Any other construction of `AxisObservation` with a named `Pending` argument elsewhere probably needs the same edit, so I search for it.